The performance mode manager has several defects. On a machine without power or fan mode support it still builds the fan slider range and the tray presets from mode lists that were never filled. The current power mode is never actually marked as selected in the supported mode list. The Tau choices contain 58 where 56 belongs. The manager also offers no way to send a custom fan curve to the tuning service. I want unsupported machines to start cleanly, the right mode to show as selected, correct Tau values, a custom fan curve call, and the power mode decisions covered by tests.

Right now the end of initialisation calls AllTauValues, SetDefaultTemprature and PublishTrayAppMenuItems on every path. The comment beside them admits that SupportedCpuModes and SupportedFanModes stay null when the modes are unsupported. SetDefaultTemprature needs the fan modes and PublishTrayAppMenuItems iterates the power modes, so I'll guard each one with its own flag: FanModesSupported for the temperature range and PowerModesSupported for the tray presets. AllTauValues only fills a fixed list, so it keeps running unconditionally. I'll rewrite the comment to match.

The selection loop has a quieter bug. PowerProfile is a struct. The foreach hands out a copy, so setting IsSelected marks _currentPowerMode and not the list entry, and anything bound to the list never sees a selected item. The fix is to walk the list by index and write the marked copy back at that index. Then I return the index, so the manager can read its _currentPowerMode from the list and get the flagged value, and -1 means nothing matched and nothing is selected. The matching rules stay the same. With no saved setting, the first profile whose PL1, PL2 and Tau all equal the BIOS values wins. With a saved setting, the first profile that matches by name (case-insensitive) or by all three limits wins. The old comment claimed a name match beats a limit match, but the loop never did that: an earlier profile with equal limits is taken first. I'll correct that comment rather than leave it wrong.

I'm moving the power mode logic into a static class free of WPF types. That covers applying a mode (Custom by explicit PL1/PL2/Tau, anything else by name through ApplyBiosPowerProfile), choosing the current mode, and building the tray items. The reason is testing. The manager holds a DoubleCollection and the view model holds sliders, so neither loads under Mono. Mocking around the manager is not possible, but plain functions that take the client, the list and the localised "Custom" name can be called directly. The manager still sets CurrentPowerMode before the hardware call, so the selection still changes even when the call returns false. The tray helper receives the localiser and SwitchProfiles as delegates. It leaves Custom out, because switching by name would not apply its limits, and each entry switches to its own profile. One thing still needs checking: the old code used Dictionary.Add with the localised name as key, so two profiles that localise to the same text would throw, and I should confirm how the helper treats that.

The Tau list has 58 between 48 and 64. The sequence steps by 8 there, so 56 is meant. I'll fix that value.

For the fan curve I'm adding SetCustomFanSetting to the manager interface and the manager, passing straight to _performanceTuningClient. The service client contract needs a matching SetCustomFanSetting operation, like SetCustomPowerSetting. The service side probably needs the operation too, and that still needs a look. Once the logic moves out, several usings become dead (EventTypes, XmlParser, Util, Dispatcher, PowerManagement, PowerSharing, SystemConfig), and I'll drop them.

Tests run against a fake client. A preset is applied by name and never reaches SetCustomPowerSetting. Custom sends exactly its PL1, PL2 and Tau, with no BIOS profile call. Selection from BIOS values returns the right index and leaves IsSelected true on the list element itself, which pins the struct write-back. The tray items exclude Custom, keep list order, use the localised keys, and invoking one switches to that profile's raw name.